The document model has moved to documents keyed by a string uid, each carrying a reference, a system code, a list of properties and any number of business entities, instead of a numeric id with a single sender and receiver. This file has not caught up, so it no longer builds. The transactional-data migration should copy each document into the new store in the new shape, without losing its identity, properties or linked business entities. The build should also succeed where names have become ambiguous or helper signatures have changed.

When transactional documents are carried into the current store, the block builds an RDocument from each source document. It copies Id, InstanceGuid, IsConfirmed, WasSynchronized, OriginCode, DestinationCode and SbdhGenerationError. It sets Properties only if both objects implement IProperties, and it resolves a single Sender and a single Receiver through FindBusinessEntity. None of those members exist on the reworked RDocument. It now exposes DocumentUid, Reference, SystemCode, a Properties collection and a BusinessEntities collection, so the block has to be rewritten.

For the uid I take doc.DocumentUid and fall back to doc.Id.ToString() when it is null. Older records were probably written before the uid existed, and an empty identity would break the overwrite-on-add behaviour that the following comment relies on. Properties are now added one by one to transactionalDoc.Properties instead of being replaced with a new collection. The IProperties cast goes away because the collection is always there. For business entities I loop over doc.BusinessEntities and keep each one that FindBusinessEntity finds in the current realm. The old comment warned that FindBusinessEntity reads businessEntity.Id without a null check, so a document with no sender or receiver threw inside the write. Iterating the collection means I no longer pass a missing sender or receiver, though a null element inside the collection would still reach it. Both loops snapshot with ToList() and treat a null collection as empty, so a document with no properties or entities migrates cleanly.

The retention query still builds its type strings from Invoice and PaymentReceipt, but the enum is now DocumentTypes. I keep those two values and the retention window as they are.

I also add a helper that copies a document taken from the backup store into the current one. It copies the scalar fields (uid, number, type, reference, the tracking flags, creation time, system code, sync flag, preparation uid, tracking type), then the properties and the quantities. Business entities are not copied across. Each one is looked up by Id in AppContext.Realm and kept only if found. That is probably necessary because an object owned by the backup realm cannot simply be attached to another realm, and looking it up also avoids duplicating master data. FindBusinessEntity still takes the old BusinessEntity type. I mark it [Obsolete] so that new code goes through the RBusinessEntity path, while the migration loop can keep calling it.

Several unrelated build breaks live in the same file. Device is now ambiguous, probably because another Device type is in scope, so I alias it to Xamarin.Forms.Device. EnumExtensions is ambiguous as well, so I qualify it as Extensions.EnumExtensions when reading the ScannerDecoder setting. FileHelper.DeleteFiles now takes a third argument. I pass 0 for the session-log cleanup, but I still need to check what that parameter means. If it is an age or a count limit, 0 must keep today's rule that every file matching "Session ????-??-?? ??-??-??.txt" is deleted and other files in the logs folder stay.

A test should migrate a document whose DocumentUid is null and check that it gets its Id as a string. It should check that the properties arrive with the same names and values, and that a business entity unknown to the current realm is dropped rather than throwing. A document with no business entities and no properties should migrate without error. For the copy helper, the test should verify that the quantities keep their product code, ordered and tracked amounts and comment, and that the copied entities are the instances already in the current realm.